The test host only records exceptions the game logs, so missing sprite art passes silently: when code switches to a sprite name that has no collection, or that the collection lacks, tests never notice. Tests should catch those failed sprite switches too, so broken art references surface.

Right now OnLog adds an entry to the Exceptions list only when the log type is LogType.Exception, keeping the condition plus the first trimmed line of the stack trace. A failed sprite switch is logged as a plain message, not an exception, so it never reaches the list, and a test that asserts the list is empty still passes. I'll widen the condition to also catch messages starting with "ChangeSprite: no sprite" or "SetSprite - sprite". Those prefixes probably match the text the sprite code logs when it finds no collection or no sprite of the name, but I still need to check that code to confirm the exact wording.

I'd rather reuse the existing list than add a second one. Every test that already expects no exceptions then covers sprite failures for free. The catch is that the name is now a bit misleading, so I'll extend the summary comment to say the list also holds these sprite switches. It should also note that missing art gets a blank placeholder collection holding the names the code switches between, so correct code doesn't trip the check. Matching on the start of the message is fragile, because if the log text changes the check quietly stops catching anything. A test should log one of these messages and assert that an entry shows up, with the first stack line after it. It should also assert that other warnings are still ignored.